Entity property lookups in the threat-sharing logic still use the old key names for the master and logic ID. The rest of the code now reads entity properties through a single unified property ID set. This file should move to that set too, so it stays consistent and keeps compiling.

When threat lands on a target, this code finds the target's master by reading the master property. If an owner exists, it loads the NPC's data by reading the logic ID property. It then gives the owner a share of the threat: threat times CallerThreat divided by 100, using integer division. Both reads go through entity_key.entity_key_master and entity_key.entity_key_LogicID. Other AI states, such as follow, go-home and use-skill, are switching these same reads to EntityPropertyID.Master, and speed and fight flags are moving to the same set. The old keys are probably being retired, so this file has to follow.

I will only swap the key names. The lookups, the null check on the owner and the threat math stay the same. I still need to confirm that EntityPropertyID.LogicID holds a uint, just as the old key did. A test should check that a target with a master still passes the owner the scaled share, for example 200 * 50 / 100 = 100.